Renaming a cloud account to a name another account already uses fails, but the account being renamed disappears: it is unregistered before the new one is added, and nothing restores it. A failed rename should leave the account in place and still throw. A failed duplicate add also should not leave its authentication-update handler attached. On startup, a saved account whose login is rejected should be skipped, as an entry of an unknown kind already is, not registered unauthenticated.

In the move path, a new Service is built, RemoveService drops the old one, and then AddService registers the new one. When the target name is already taken, Services.AddCloudService throws ArgumentException (Dictionary.Add on a duplicate key). The old service is already gone by then and no one restores it. I keep the remove-before-add order, because the comment relies on it to let the new name equal the old one. I wrap the add so that, if it does not produce a remote object, the original service is added back and the exception still propagates. Checking remote == null in a finally block covers this without catching a specific exception type. Inside AddService, the AuthenticationUpdated handler is probably subscribed before the dictionary add, so on ArgumentException I unsubscribe it and rethrow. Without that, a failed add leaves a stray handler on a service that never got registered.

During restore, a caught AuthenticationException currently falls through, and AddService is left to check Api.Authenticated. I would rather `continue`, which matches how an uncreatable kind is handled. A test should rename onto an existing name, assert ArgumentException, and confirm both names are still listed.